When a method has no body RVA, whether it was read from a file or created in code, its MethodBody getter returns nothing. That holds even when the method's attributes allow a body. Callers that want to weave code into such a method then have to build a body themselves. The getter should hand back an empty body for any method that may have one.

Today the MethodBody getter lazily loads once, guarded by methodBodyLoaded. If BodyRva is non-zero and the module has a ModuleReader, it reads the body from the file. Otherwise methodBody stays null. That null case covers methods built in code and methods with a zero RVA whose attributes still allow a body, so any code that asks for the body gets null where it wants something to fill in. I add a second branch: when BodyRva is zero and MayHaveBody is true, I call SetMethodBody with a new MethodBodyDeclaration. This goes through the same setter as the loaded case, so the body is probably attached to its method in the same way.

Edge cases: abstract, extern or runtime-implemented methods should presumably fail MayHaveBody and still return null. I need to check that MayHaveBody really excludes those. One case stays uncovered: a non-zero RVA with no ModuleReader still yields null, and I leave it alone. Tests should pin down three things: an empty body for a new concrete method, null for an abstract method, and unchanged loading for a method read from a file.